A seeded user such as the demo cashier carries a "must change password" mark. Today, logging in with the default password opens the main window without any prompt. On first login the user should have to set a new password before the main window appears. Cancelling that step must stop the login. From then on, only the new password should work, and the prompt should not come back.

Right now the login window fills the session, checks the licence state and opens the main window. It never looks at `MustChangePassword` on the logged-in user, so the seeded default password can stay in use for good. I plan to add a small dialog to the login flow, after the session and licence steps. It asks for the new password twice, rejects an empty or mismatched entry and saves it through `UserService.SetPassword`. If the dialog is cancelled, I clear the session and show an error instead of opening the main window. I would rather reuse `SetPassword` than write a separate store path, but I still need to confirm that it hashes the password, rejects empty input with `ArgumentException` and clears the flag.

The UI is hard to test, so the test should cover the service behaviour the dialog relies on. I create a fresh company and give `kasiyer1` access to its branch through `UserAccessService.SetBranchAccess`. A login with `User123!` should succeed with the flag set. An empty password must throw. After `SetPassword`, the old password should return `InvalidCredentials`, and the new one should succeed with the flag cleared.